The request and reply framing code uses CC2500 radio register constants (names like CCxxx0_FSCTRL1 and CCxxx0_MDMCFG1) as byte positions and frame lengths. Their values happen to match, but the names have nothing to do with the serial frame layout, so the read-memory request and its reply handling are misleading to read and easy to break. The same misuse appears in other places, such as list sizes. Frame offsets and lengths should say what they are, and the bytes sent and accepted must stay exactly the same.

Send_Read_Memory_Adress builds a fixed 19-byte request. It starts with 0x26, holds its own length in byte 2, puts the device address at index 10 and READ_MEMORY_ADRESS_FROM at 11, then the three address bytes and two count bytes, and ends with the CRC. The code spells the length as CCxxx0_MDMCFG1 (0x13) in two places: the length byte and the count passed to COM_Port_Send. It writes the CRC high byte to send_request[CCxxx0_MDMCFG3] (0x11) and the low byte to the plain index 18. On the receive side, the reply's command byte is checked at frame[CCxxx0_FSCTRL1] (0x0B), and the copy then starts at the plain index 12. The register names only line up with these positions by chance, so the same frame mixes meaningless names with bare numbers.

I will write the real numbers: 11 for the reply command byte, 19 for the frame length and send count, and 17 for the CRC high byte. The code next to them already uses literal numbers such as 12, 18, 9 and 0x26, so numbers match the style better than a new set of frame-offset constants defined for only a few spots. Each value has to equal the old one exactly (0x0B, 0x13, 0x11), or the wire format changes. The length byte and the send count must both stay 19.

The register constants are being dropped from the shared declarations, along with EEPROM_ADD_MAG_GPS_HEADING. That means every other use has to be replaced too, including the ones that are not about frames: the magnetic-variation lists use 45, the GPS logger list uses 30, and the menu size is 160 by 22. A test should check that the request for a given address and count is identical byte for byte, including the CRC at 17 and 18. It should also check that a reply with the command byte at index 11 and a valid CRC still fills NSCOMport_Read_Data.